The bag-and-equipment test scenario swaps the starting boots for Divine Boots, takes the Divine Boots off again, and then sells them through the item tips and shop button before Leather Boots are worn for the later tests. The sale is not what this scenario is meant to check, and it drags a whole extra click-and-server exchange into the setup. Change the scenario so the Divine Boots are simply taken off into the bag and left there. Any later expectation that depends on what the bag holds should be updated to match.

Right now the setup adds items 100801 and 100610 with GM commands, wears the Divine Boots over the starting boots, and accepts the recycle prompt, which pays out 50 coins. It then resets `from` to the current server output length, takes the Divine Boots off with UI_TakeOff_Btn (expecting 313 CmdItemUnEquip with pos=9 and the 314 reply), and goes on to click the 100610 cell, the recover button and Btn_Sell, expecting 315 CmdItemSellReq and a 516 coin notice. After that it wears the Leather Boots and closes the bag. The selling part adds nothing this scenario needs, since it only exists to clear the boots out again. It also makes the setup depend on the sell UI path, which is only a side trip here.

I'll stop right after the take-off and leave the Divine Boots in the bag. The `from` reset before the take-off can go too. It looks like it was only there to frame the exchange that ended in the sale, and the take-off and wear clicks check their own lines. I still need to check how `Click` uses `from`, to be sure the earlier marker set before the GM additem commands can't match the wrong line. I'll also reword the comment so it says the boots go into the bag instead of being sold. I'm choosing not to move the sale somewhere else or replace it with a GM removal, because the point is less setup, not the same setup done another way.

Keeping the boots changes what the bag holds for the rest of the run. The re-attribute check further down reads the ItemNeed count under PlaceInfoFrame1, and it currently expects "1/1". With the extra item in the bag, that count probably becomes "2/1". So the expected text has to change, or that step will fail even though the behaviour is correct. The regeneration request itself, 380 CmdItemUseReGemReq with occ=1, pos=9 and reGemId=2003, and the confirm request stay the same. I should still search the rest of the tests for other spots that count bag cells, coins or item 100610, because coins no longer go up from the sale either.

For the test itself, I want to pin down these things. The take-off still sends CmdItemUnEquip for pos=9 and gets 314 back. The Leather Boots are then worn with autoRecover=False and get 312 back. The re-attribute screen shows the updated "2/1" need count and still applies +30 as before.